The check for whether an enemy spawn point is on screen uses fixed camera sizes typed straight into the code. If the camera's view size changes, spawns can appear in sight or be wrongly rejected. The check should follow the project's shared camera dimensions.

IsSpawnPositionVisible compares the spawn point against the CameraFollow instance's position. It uses 14.222222f horizontally and 8f vertically, with strict inequalities on every side. Those numbers look like the half-extents of a 16:9 orthographic view of size 8. The problem is that they repeat the camera dimensions as bare literals, so they drift when the camera setup changes. I plan to use Globals.MAIN_CAMERA_WIDTH and Globals.MAIN_CAMERA_HEIGHT, which already exist, rather than adding another local constant or reading the Camera component on every spawn check.

The main risk is meaning. I still need to confirm that these globals hold half-extents (14.222222 and 8) and not the full width and height. If they hold full sizes, the visible box doubles and far fewer spawns pass. A test should place spawn points just inside and just outside each edge relative to the camera position, and check that a point exactly on an edge counts as not visible.